The properties block that the editor reads from a file and writes back loses data in two cases. A value that holds an '=' is cut off at that second '='. Saving lands at the wrong offset when the block contains multi-byte UTF-8 text. Values should come back whole, and saves should always rewrite the header in the right place.

Two things in this editor break on ordinary input. When parsing, each line is split on PropertiesAssignment with no limit. AddProperty then gets keyValue[1], which is only the text between the first and second '='. A value such as a base64 string or a query string loses its tail without any error. Splitting with a count of 2 keeps the key as everything before the first '=' and the value as everything after it. A line with no '=' still fails on keyValue[1], as it does today. The second problem is _headerIndexFromEnd. It is built from props.Length, which counts chars. Save seeks back by that amount in the file, which is measured in bytes. Any non-ASCII character therefore puts the seek short of the header.

I'll count the props part with Encoding.UTF8.GetByteCount. I am assuming the file is UTF-8; the read path needs a check to confirm that. QuarevioHeader.Length and lastCharLength are still added as char counts. They are probably ASCII, so the two counts agree. Tests should cover a value containing one or more '=' coming back intact, and a round trip through Save with accented or emoji text in the block, checking that the header is rewritten in place and nothing before it is damaged.